Every scene-building class, including the soccer/flag/cannon one, carries its own copy of the same small helpers for registering prefabs, making nodes, hiding objects, adding text and adding box colliders. The copies already differ slightly, and any fix must be repeated everywhere. Each builder should use a single shared set of these helpers and behave as before.

This class defines private Prefab, Template, Node, Hidden, Text and Box. Half just forward: Template and Node pass through to BattleBashOnlineScene.Template and BattleBashScene.Node, and Prefab wraps Engine.RegisterPrefab. DangerBridgeScenes, BomberChallengeScene and FightArenaScenes have near-identical copies that have drifted. Here Text takes a required text argument, elsewhere it defaults to "", and FightArena's Box returns nothing and has no trigger flag. I am making Prefab public on BattleBashOnlineScene and keeping the remaining helpers in BattleBashScene, so each scene class drops its copies and pulls them in with using static BattleBashScene and BattleBashOnlineScene.

I prefer this to a fully qualified call at every site, because the scene code reads the same and only the definitions move. The main risk is ambiguity. If both static imports expose a member with the same name and a matching signature, such as a Node overload, calls stop resolving. I need to check that the shared Text keeps the optional text argument, that Box still returns the BoxCollider with its trigger default, and that Hidden is public there. A test should build each scene and each prefab and confirm the same objects, colliders, texts and active states as before.